On the main device-info page, the last-login caption and its value sit on top of each other in the login-history row, so the text overlaps and can't be read. The row should lay out caption beside value like the page's other rows.

Right now loginHistoryRow is a bare Grid with no column definitions. Both lastLoginLabel and lastLoginValue go in with a plain Add, so they both land in the single implicit cell and render over each other. The row-level IsVisible binding to IsLoginHistorySupported and the tap from AddTap are fine and should stay as they are. The problem is only the missing columns.

The comment in the code says this row exists so that one visibility flag and one tap cover both children. That rules out pulling the label and value back out as separate elements. The smallest fix is two columns on this Grid: a fixed 134-unit column for the caption, which the new comment ties to the page's other rows, and a Star column for the value, with the value placed in column 1. The label stays in column 0 by default. Those other rows probably need a look to confirm the width matches, and a long value should wrap or trim inside the Star column. A test should check that the label is in column 0 and the value in column 1, and that hiding the row still hides both.